The running balance ("Saldo") computation fails when a movement row has a null debit (MovDeb) or credit (MovHab). Convert.ToDecimal cannot handle DBNull, so one empty column breaks the whole balance calculation. A missing debit or credit should count as zero, and the balance should keep accumulating correctly across rows.

The loop walks objDataTable in its loaded order. The first row's Saldo is the opening balance dSaldo plus MovDeb minus MovHab. Each later row takes the previous row's Saldo plus its own debit minus its credit. Every amount goes straight through Convert.ToDecimal. A database null arrives as DBNull.Value, and converting that throws, so a row with a debit and no credit (or the reverse) stops the calculation. I'll treat DBNull.Value as 0 for both MovDeb and MovHab, in both branches. That way the first row and later rows behave the same, and I'll note it in the existing comment.

The later-row branch reads amounts through objDataTable.Rows[iContador]. objRow is probably that same row, since iContador advances once per row, so I can read it directly and keep the two branches identical. The previous row's Saldo is always written by an earlier pass, so it should never be null.

Tests should cover a row with a null debit, a row with a null credit, a row with both null, and null values in the first row.